Saving a Siemens post more than once corrupts it. After two saves the source holds more than one ":C: GC(G_RAPID)" line. An operation selected, saved, then unselected and saved again still leaves ":OPERLIST" question lines under LATHE_PROFILING. In every editor, Copy or Cut with nothing selected wipes whatever was on the clipboard. The Fanuc side has a similar repeated-save problem with "None" lines. Saves should be stable, unselect should really remove the questions, and empty copy/cut should do nothing. The Siemens hand-off test should also share its setup with a matching Fanuc test.

In CalcGcodeMcode the ignored G and M codes, which the form writes itself, are filtered out only when SaveTemplate is neither EXTERNAL_TEMPLATE nor NO_TEMPLATE. A source opened with NO_TEMPLATE therefore keeps its existing ":C:" lines, and the form then writes its own codes on top of them. Each save adds another copy of a line like ":C: GC(G_RAPID)". Only EXTERNAL_TEMPLATE really needs every ":C:" line kept, so the filter should run for NO_TEMPLATE as well. The Fanuc sources have a related mistake in the spindle loop: it checks SectionNumber(I) for "None" but writes SectionNumber(I - 3). The check and the value it guards should use the same index, I - 3, or "None" leaks into the file.

For the test I use the plain Siemens source. I click mnuSave twice and assert that exactly one line starts with ":C: GC(G_RAPID)". A single save would not reveal the bug, because the duplication only appears once the file is read back with lines already in it.

The unselect case goes through the same save path. I select operation 1 on tab 3, save, unselect it and save again. Then no line under LATHE_PROFILING should start with ":OPERLIST". I still need to trace why the questions survive. Probably the kept lines from the first save are being carried over again, in which case the template fix covers this too. Either way the test pins down the behaviour, and I use the existing OperLines helper to scope it to that operation.

Copy and Cut are spread across several forms and modules, in mnuCopy_Click, mnuCut_Click, CutFile and the button handlers. They all clear the clipboard before using the selection. Some comments even call this out: Clipboard.SetText rejects an empty string, or the clear runs before the selection check. With nothing selected the user loses the clipboard contents for no reason. The clear cannot simply be moved, so each handler should return at once when the selection is empty. In the cut handlers the return has to come before the undo slot is taken, or an empty cut would use up one of the 21 slots. The Siemens test sets txtWindow to "(TC)" with no selection and puts "kept" on the clipboard. It calls both mnuCopy_Click and mnuCut_Click, then asserts the clipboard and the text are unchanged.

The Siemens hand-off test currently builds an app folder inline. It copies the exe, the compatibility dll and BoxRunner, writes a shell script under the target exe name, sets postinfo, runs BoxRunner under mono and polls for the started file. I also want the reverse case, a *SIEMENST source opened by FANUCT.exe. So this setup moves into a shared function in FormHelpers, taking the program, the target and the source, and returning BoxRunner's output. Along the way I change the order. The helper waits for exit with a timeout and kills the process if it hangs, then polls for the started file, and only then reads stdout. Reading stdout first could block forever if the process hangs.

After that the Siemens test only asserts three things: the output is empty, postinfo still reads NO_TEMPLATE, the source and "/t", and the started file exists. The Zenronex tests gain the mirror test. They also get a three-save check that the file length stays the same and that no line starts with "None".